When a combo-style control is disabled, its drop-down arrow and text are painted in the palette's ControlDark color. On some palettes this blends into the background or looks off, and the check-style button shows the same problem. Disabled content should instead look like a muted, gray version of the normal text color, so it stays readable and looks the same across palettes.

When the control is disabled, the paint code draws the arrow through NUIRenderer.DrawArrow and the text through TextRenderer.DrawText. Both use table.m_ControlDark.Color in that state. ControlDark is a shading color for edges, not a text color. Its contrast against the fill depends entirely on the palette, so disabled text can be too faint or tinted wrong. I want the disabled color to come from the normal text color and be desaturated. NColorHelper.ToGrayScale(table.m_ControlText.Color, 0.5f) does that and stays tied to whatever text color the palette uses.

I use the same expression for both the arrow and the text so they match. The enabled text still uses m_WindowText, while the disabled text starts from m_ControlText. That is deliberate, because it matches the arrow and the other button's disabled text. The button renderer that paints check-style text has the same ControlDark fallback, so it needs the same fix for consistency. A test should paint a disabled control under several palettes and check that the arrow and text colors equal the grayscale result, and that enabled painting is unchanged.